The text layer layout code has casts to float on values that are probably float already, such as the font size in millimetres and the letter gap. They add clutter and suggest a type conversion where none is needed. Remove that noise without changing any layout result.

In this file the font size passed to FontUtility.CalcNoScalingFontSize is cast with (float)textCondition._FontSezemm. In the horizontal and vertical letter loops, xReal and yReal advance by (float)gap. The scaled counterparts, xScaled and yScaled, already add gap with no cast and compile. So gap can probably be used directly in float arithmetic, and the cast on the real-coordinate lines does nothing. _FontSezemm is probably a float already, which makes that cast redundant too. Dropping the casts should leave the arithmetic the same. I still need to confirm each field's declared type. If either were double, removing the cast would either fail to compile or change which overload is chosen.

The same cleanup is worth doing in the sibling layer files. That means the bounds calculation around _location and _magnificationX/Y, the object casts on the pen comparisons, a temporary PartOriginalSize variable, and a duplicated pair of flag resets. For the pen comparisons, I'll check that the pen type has no overloaded equality operator. Without the object casts, such an overload would replace the reference comparison. For tests, I'd pin down that letter positions, gaps between letters, the computed font point size and the hit-test bounds stay identical before and after the cleanup, for both horizontal and vertical text.